The DC link 24 V "required terminal adapters" check is backwards. It reports an error when the terminal adapters are present and stays quiet when they are missing. The error should appear only when there are fewer terminal adapters than consumer groups, so users see a real problem and no false alarm.

Today `Predicate` in `RequiredTerminalAdapters` returns true when `TerminalAdapterSuitability.Result` is `ValidationResult.Pass`. The old doc comment hedged that the base class decides whether true clears or raises the result. The base class raises the rule's Error result when the predicate is true, so a good configuration gets flagged and a missing adapter never does.

I could simply negate the check (`!= Pass`), but that would also fire on any other result the suitability might carry, not just the real shortage. So I compare against `ValidationResult.Error`, which the group validation yields when adapters fall short. The sibling rules are moving the same way, for example the current-limit and two-adapters-in-one-group checks, which now test for `Error`. I still need to confirm that the validation service really produces `Error` for this case. The null guard stays.

I'll fix the doc comment to say what true means. Tests should pin down three things: `Error` raises the rule, `Pass` leaves it clear, and a null result throws.